Exported point-cloud text files come out wrong on machines with locales that use a comma as the decimal separator. The coordinate and colour values are written with commas, so the space-separated lines can't be parsed by other tools. The export should always use a period as the decimal separator, whatever the user's regional settings are.

Where the export builds each line, it joins the pixel values of the x, y and z channels with spaces, and also the rgb channel when rgbCh is not -1. Each value comes from pixelToString(i). Those calls probably format using the current culture. On a German or similar locale, that gives "1,5 2,3 4,0" instead of "1.5 2.3 4.0". Spaces still separate the values, but any reader that expects invariant numbers will misread them or fail.

My fix is to pass CultureInfo.InvariantCulture to every pixelToString call in both branches, and to add the System.Globalization using. I'd rather not change the thread's CurrentCulture, because that has side effects on the UI and on other code. I still need to check that pixelToString has an overload that takes an IFormatProvider and passes it down to the underlying number formatting. If it doesn't exist, I have to add it to the channel class. The else branch that follows this block probably formats values too and needs a look. A test should export under a comma-decimal culture such as de-DE and assert that every line contains period decimals and parses back with the invariant culture. It should cover both the three-value and four-value line forms.